The parameter setup screen has no quick way to put a parameter back to its default. Users have to look up the default value themselves and type it in. I want a "Reset to default" button next to "Set value". It should fill the value box with the selected parameter's default, formatted to that parameter's decimal places, so the user can review it before setting it.

Separately, saving a backup refuses to run when the table holds exactly one row, for example after filtering down to one parameter. It says the table is empty, which is wrong.

Today the info panel on the right holds a value box, a "Set value" button and a units label in panel2. Nothing there relates to a parameter's default. BTN_SaveToFile_Click bails out with "Table is empty. Please refresh list first." whenever paramDataGrid.Rows.Count is at most 1. That treats a single real row as empty. It was probably meant to skip a new-row placeholder. I still need to check whether the grid has AllowUserToAddRows on, because if it does, a test of zero rows would never trigger. For the filtered case the user hits, the right check is no rows at all.

For the reset, I am adding a second DarkButton to panel2, docked right like BTN_SetParam, with the localized text "Reset to default". It gets wired in the same place as the other Click handlers. Its handler should find the metadata for the selected parameter, take its default, format it to the parameter's decimal places, and write the result into TB_ParamValue. It should not send anything to the vehicle; the user still confirms with "Set value". I prefer this over writing the value directly, because a reset without review is easy to trigger by accident.

The handler should do nothing, or show a notice, when no row is selected or no metadata or default exists for the name. The metadata lookup needs to match regardless of case, since grid names may not be upper case. That lookup is being fixed alongside this so it upper-cases both sides.

Two buttons plus the value box and units won't fit in the current 250-pixel-wide InfoContainer, so I am widening it to 350. Docking order within panel2 depends on the order controls are added. I add the new button just before BTN_SetParam and need to check that the visual order comes out sensibly.

Tests should pin down three things. First, clicking the MC_ROLL_P row and pressing the button leaves "6.50" in TB_ParamValue. Second, metadata lookup finds "mc_Roll_p". Third, a table filtered to one row ("roll") can be saved to a backup file. The first test needs a helper to simulate a real mouse click on a grid row, and the last one needs a helper to answer the modal save dialog.